The project does not build cleanly because several report types are declared twice in the same namespace. ObjectDocument, RemoveFigureContainer, RemovePartIdContainer and Err in this report file also exist in other source files, and the same is true of other types in the package. Each type should have exactly one compiled definition. The second copy should still be kept in the source for reference, so nobody has to reconcile the duplicates by hand right now.

This file declares ObjectDocument, RemoveFigureContainer, PartNumberDesingOutput, RemovePartIdContainer and Err inside CircuitDesignPackage.Report. Other files in the same namespace define these same classes too, so the compiler sees duplicate type definitions. The same thing happens in another file for PartNumberDesingOutput, which is also defined here. I need to decide, type by type, which copy is the one that gets compiled. For the four types here, the copy that builds is the one in its own file: RemoveFigureContainer.cs for the first two, GroupByPartNumber_ReportValue.cs for RemovePartIdContainer, and Err.cs for Err.

I could delete the duplicates outright. I prefer to wrap each redundant class in an #if DUPLICATE_COPY block with a comment naming the file that builds it. That keeps the text available for anyone comparing the two copies. It also works unless DUPLICATE_COPY is defined, which I expect nobody does. PartNumberDesingOutput stays active here, because its other copy is the one being excluded. The same treatment applies across the package: ErrAdder, PlugInfoInGrid, FromToInfo, the MFG data classes, the plug placement types, FindTreeNodes, HistoryManager, ProjectDB, Usage and others each get one copy excluded.

The risk is that the two copies differ in members. Code compiled against the hidden copy could then break or behave differently. I need to check each surviving definition against its excluded twin, for example the constructors of ObjectDocument and the Removers initialisation in RemoveFigureContainer. A full solution build with no duplicate-definition errors is the main check. Serialization of PartNumberDesingOutput as a Mongo entity should also behave as it did before.